When the data-management grid runs under Mono, clicking a row's checkbox does not update the action buttons. Buttons such as the report list stay disabled even though rows are checked, so users cannot act on their selection. Button state should follow checkbox clicks on every runtime.

Right now a checkbox click in the grid only updates button enablement through dataGridView1_CurrentCellDirtyStateChanged, which calls SetButtonsEnableAfterCheck. On .NET, clicking the checkbox column marks the cell dirty and that handler runs. Under Mono a checkbox click does not raise CurrentCellDirtyStateChanged, so the buttons are never re-evaluated. Mono does raise CellContentClick for the click, so I will wire dataGridView1.CellContentClick in the designer to a handler that also calls SetButtonsEnableAfterCheck. I will keep the dirty-state handler for .NET. Running both is probably harmless because the recompute should be idempotent, though I still need to look at how SetButtonsEnableAfterCheck reads the cell values.

The select-all checkbox writes "True"/"False" strings into column 0. I will switch it to real booleans so every cell holds the same value type. The UI test should stop setting cell values directly. It should simulate a click by setting CurrentCell and invoking OnCellContentClick on each row except "乙", then assert that btnReportList is enabled before clicking it.